When a user uploads a zip of documents, they get no chance to say which of the extracted files is the main document. The files are processed in whatever order the extraction returns them. The user should be asked to pick the principal document, and that document should come first. If they choose nothing or cancel, no document should be principal.

In the upload handler, the list from ExtractionFichierZip goes straight into TraitementFichiersZip, and then LibelleDossier takes the zip name. Nothing asks the user which file is the principal one, so the order and the principal flag come only from the extraction. A DialogFichierZip dialog already exists, takes FichiersDuZip as a parameter and probably lets the user mark a Fichier with EstPrincipal. I plan to show it before processing, using the existing DialogService, DialogOptions and the Resources.PreprerLibellePopUpZip title. I also keep FichiersDuZip on the component.

If the dialog is canceled, its Data is not a List<Fichier>, or no file is flagged EstPrincipal, I return the list unchanged and leave selectionZip alone. Otherwise I set selectionZip and reorder with OrderByDescending on reference equality. That puts the chosen file first and, because the sort is stable, keeps the others in their existing order. I reorder rather than mutate further because TraitementFichiersZip probably treats the first entry specially. That needs a look. Tests should cover two things: the chosen file ends up first with the others in order, and cancel gives the original list.